The component smart list model in the category smart-list area no longer builds against the project's current libraries. It refers to a smart list ID that the SmartListIDEnum does not define, an ItemFlags value that is not there, and a by-reference display-code call whose signature no longer matches. The type name ComponentDoc is also probably ambiguous between namespaces. The sibling selection and category models are being brought in line at the same time. The component list should compile, register under the right ID, and still turn a picked component into a fully filled transfer item. That keeps the category selector usable.

Today CmpModel passes SmartListIDEnum.ItemComponents to its base constructor. It builds transfer items with itemDoc.GetFromComponent using ItemFlags.AddComponentItemToEST, in both the single-add path and the later loop. It also fills item codes through itemData.GetDispCodes with ref arguments. None of these match what the referenced libraries expose now. The enum has no ItemComponents member, and ItemFlags has no AddComponentItemToEST. GetDispCodes takes out parameters, so the ref calls fail. ComponentDoc probably resolves to more than one type given the usings, so I pin it to Ixrerio.Data.PLDoc.ComponentDoc with an alias rather than fully qualifying every use.

For the ID I use SmartListIDEnum.XM8CategoryAllCmpID. The category model's GetFlags is being rewritten in the same pass. It treats XM8CategoryAllCmpID alongside XM8CategoryAllID (the one SelModel now uses) for multi-select and read-only. So the component list's ID must be that value, or the flags it receives would not match its identity. Picking some other ID that happens to compile would quietly drop SL_OK_MULTIPLE and SL_READ_ONLY for this list.

For the item flag, the choice is which existing ItemFlags value gives the closest fill. I use ItemFlags.PLItem, the full price-list item fill, and put a short comment at each call site saying why. SelModel makes the same substitution for its missing IsFlatPLData flag. Both GetFromComponent calls must change together so the single-add and batch paths do not diverge. An alternative is adding the missing flag to the enum, but that belongs to another library and would need real handling inside GetFromComponent, which I can't promise. Switching GetDispCodes to out is straightforward. itemCode, catCode and unitDesc are assigned on every loop pass, and the row concatenates itemCode and catCode, so nothing relied on their earlier values.

The batch loop reads the first activity from ItemActivities after the fill. That should still yield an activity under PLItem, but it needs a look inside GetFromComponent to confirm. A test should pin down several things. The component list reports XM8CategoryAllCmpID. It gets multi-select when _allowMultipleItemSelection is set, and it is always read-only. Adding a component produces a TransferItemDoc in Params._tr with at least one activity. The display code in each row is the item code followed by the category code.